The geometry kind of a working-layer feature goes by several different names across the code. This dialog speaks of PointZ and LineStringZ, the context menu of Punktowy and Liniowy, the enclave action of Poligon, and the map drawing of Wezel. It should have one name per meaning: point, line, polygon, and their multi-part forms. Then every place agrees, and new code cannot reach for the wrong spelling.

Right now the new-layer dialog defaults Geometria to RodzajFeatury.LineStringZ. Its combo box offers PointZ, MultiPointZ, LineStringZ and PolygonZ, labelled "Punkt", "Multipunkt", "Linia" and "Poligon". Elsewhere the same concepts appear as Punktowy, Liniowy, Poligon, Wezel, FigPow and FigPowZlozona, and in one place as a separate RodzajKsztaltu.Punkt. I'm consolidating into a single RodzajFeatury enum with Punkt, Linia, Wielokat, MultiPunkt, MultiLiniowy and MultiPowierzchniowy. I prefer this to keeping aliases, because aliases would leave the ambiguity in place. In this file only the names change: the default becomes Linia and the four combo entries map to Punkt, MultiPunkt, Linia and Wielokat, with the same Polish labels.

Every other use has to follow. That covers the context menu switch and the split condition, the enclave check, OpisyPunktu.Dla, the block polygon collection and the MapView label drawing. If anything still persists the old names, for example in a saved project format, it probably needs a mapping and I still have to check for that. A test should pin two things: that a freshly opened dialog reports Linia, and that each combo choice yields the matching enum value.